The generated WMI wrapper class NTLogEventUser does not build cleanly. Several of its constructors chain to another constructor with bare Nothing arguments. The class also has a three-argument overload taking a scope and two key paths, so the compiler cannot tell which overload is meant. Those calls should pick the intended full constructor (scope, path, get options) without ambiguity. Every public constructor's behaviour should stay the same. The same kind of cleanup is happening across the other generated wrapper classes.

Right now the parameterless constructor calls Me.New(Nothing,Nothing,Nothing). The key-based and path-based constructors pass Nothing for the scope and/or the get-options slot. NTLogEventUser has at least two three-parameter constructors. One is (ManagementScope, ManagementPath, ManagementPath) for mgmtScope plus keyRecord and keyUser. The other is probably (ManagementScope, ManagementPath, ObjectGetOptions). Nothing converts to any reference type, so neither candidate is more specific. The call Me.New(mgmtScope, path, Nothing) is exactly the problematic shape: the compiler either rejects it as ambiguous or cannot be trusted to land on the get-options overload. All the delegating constructors are meant to reach that one.

I could rename or reorder parameters, but these wrappers follow a fixed generated pattern shared with ImplementedCategory, SystemAccount and others. So the least invasive fix is to type each Nothing at the call site. I'll cast each one with CType to ManagementScope, ManagementPath or ObjectGetOptions as its slot needs. That states the intended overload explicitly and changes no runtime values. The sibling classes get the same treatment, and their GetInstances() calls get typed scope and EnumerationOptions nulls. Their TimeZone references get qualified as System.TimeZone, probably because a member name shadows the type there. Any of their remaining bare-Nothing calls still need a look.

Behaviour should not move. The default constructor still produces an instance with no scope, path or key set. The key constructors still call ConstructPath, which needs both key paths non-Nothing because it calls ToString on each. A test should confirm the class compiles. It should also check that each constructor reaches the (scope, path, options) overload, for example that New() gives an unbound instance and New(path) binds to the given path.